A script that calls g_GameManager:ReInit() from inside Main, or g_GameManager:OnTerminate(), should not break the Lua call it is made from. ReInit should return to its caller, let the rest of Main finish, then load Initialize again so Main runs afresh. OnTerminate from Lua should return normally and leave the game running.

I suspect ReInit and OnTerminate act at once when called from Lua. That would tear down the GameManager and its Lua state while the script that called them is still on the stack, so the call never returns cleanly. I still need to confirm this in GameManager. My plan is to defer the work rather than abort the Lua call. ReInit should only ask for a reload of Initialize, which Application.LoadLevel carries out on a later frame, and it should return to its caller. Raising an error to unwind the script would discard the rest of Main, which a script may rely on.

The test writes a marker file to saveDir, so only the first Main calls ReInit and the second run does not reload forever. It runs two frames and pins the exact order "main returned main ". It then re-reads GameManager.Instance, because the instance is probably rebuilt. Last, it checks that a Lua chunk that calls OnTerminate goes on to return 'running', and that one more frame still runs.